This view model no longer compiles against the current Norrorel menu button API, whose parameters now go by different names. Where a sub-entity of a declaration set is edited, the new-entity branch adds save/close and close buttons and the existing-entity branch adds OK and Cancel buttons. Those calls must build again, with the buttons keeping their order, access checks and behaviour, so that the dialog works as before.

The button setup names its arguments: it passes `sortIndex` to `ButtonBuilder.CreateSaveCloseButton` and `ButtonBuilder.CreateCloseButton`, and `isDefaultButton: false` to the OK `NorrorelMenuButton`. Those names no longer match the Norrorel signatures, so the file fails to build. The same kind of break shows up across the solution: `sortIndex` becomes `priority` in another edit view model, and other call sites pass `noHintInTooltip` where they passed `isSeparatorAbove` or `nonStaticOneItem`, `key` where they passed `keyDefinitionForAllButtons`, and `canExecute` where they passed `canExecuteDelegate`.

I could drop the names and pass positionally, but that would hide which optional slot each value fills. So I keep named arguments and switch to the current names. That means `priority: 10` and `priority: 50` for the save/close and close buttons, with the values kept so their order stays the same. For the OK button it means `noHintInTooltip: false`. That one is not a pure rename, so I still need to check that passing false there does not change how the OK button behaves or shows its tooltip. The Cancel button passes no named optional argument and needs no change. Other call sites across the solution need the same treatment. A test should pin down that each branch builds its two buttons in group 10, in the same order and with the same access and can-confirm checks.